Gamepad use of the video selector is barely pinned by the tests. The shared setup that declines the gamepad-wizard prompt clicks "No" directly, so nothing checks that the stick can move between Yes and No, that the outline follows the choice, or that OK answers. Nothing checks that the on-screen keyboard can reach and trigger Search from the pad. Nothing checks that hot keys stay inert on the gamepad settings page, or that the online 360 source can be reached from source select. I want tests that drive these flows with the pad, as a headset user would.

Right now `Declined` sets the country code, readies VR, taps Joystick1Button5 to raise the confirm prompt, and then clicks `CanvasGamePadConfirm/Panel/Option/No` straight away. That proves the prompt can be dismissed, but it skips the stick entirely. A user with only a gamepad has to move the selection to No, see it highlighted, and press OK. None of that is asserted, and every test that starts from `Declined` inherits the gap.

I want `Declined` itself to go through the real path. It should take the Option transform, `Tilt(0, 1f)`, run one frame, and then assert that `Selected` is the No object, that No's `Outline` is enabled and Yes's is not, and that tapping Joystick1Button0 hides the Option group. For that to work, stick navigation needs a direction to move in. The host scene builder gives Yes and No each an `Outline` but never places them, so they probably sit on the same spot and automatic navigation has nothing to choose between. I'll set their local x to -100 for Yes and +100 for No, so a rightward tilt lands on No. Putting this in the shared helper, instead of adding one more test, means every later test checks the gamepad decline for free.

Next is the keyboard. After picking the YouTube source, I wait until `Shown(6)` holds and `Tool` is active, then open `Tool/Keyboard`. I should check the layout before any input: exactly 38 key buttons under `CanvasKeyboard(Clone)`, and every one of them with `selectOnUp` pointing at the panel's `Search` button. That guarantees Search can be reached from any key, not just the one the test happens to start on. After that I type "vacuum" through `CanvasKeyboard.Type`. Button5 should select Search, and Button0 should run it. The search should end with one result shown, the keyboard panel hidden, and the first entry's description reading "Cat Meets Robot Vacuum".

The third case has two halves. In the first, with the control bar and the `GamePadSettingPanel` chain forced active, tapping Button3 and Button2 must do nothing. The source has to stay `LOCAL_VIDEO`, and with the gyro yaw at 50° the head orientation must still read about 50°, so nothing has recentred the view. That settings page is where users rebind buttons, so a press there must not fire a global action. In the second half, I hide the page and the bar, click `SourceYouTube360`, and keep tapping Button3 while the source canvas is active. The loop should finish with the source type `YOUTUBE` and the `MediaSource` pref set to 1. I'm not certain how many presses it takes, so the loop with a timeout is more honest than a fixed count.

The yaw check is fragile because of the gyro drift estimate. `ElrevanGyroCalibration` keeps head samples in static `Queue` fields. A still head left over from an earlier test could be read as drift in this run and move the reported orientation. The per-test reset already nulls several singletons, so I'll also clear every non-public static `Queue` field on that type there. That keeps each test's head history its own.

Edge cases: the tilt needs a frame to take effect before the selection is read, hence `Engine.RunFrames(1)`. The Outline assertions guard against the highlight failing to follow the selection. Hiding the page before the second half matters, because otherwise the Button3 presses would be swallowed by the very rule I just tested.